The network result handlers for achievements, quests, adventures, and the PvP and battle slots call the note helper as `base.SendNote(...)`. The same pattern appears across the other task handlers. The `base.` prefix adds nothing where no class redeclares the helper. It makes these long switch blocks noisier, and it reads as though it deliberately bypasses an override when none exists. I want these calls written as plain `SendNote(...)`, matching the sibling task files. Every result code must still show exactly the same notice, and no other behaviour should change.

Each handler in this file unpacks a server response and switches on its result enum. Examples are `M2C_FinishAchievement.RESULT`, `M2C_FinishQuest.RESULT`, `M2C_RemoveAdvanture.RESULT`, `M2C_FinishAdvanture.RESULT`, and the numeric PvP/battle-count cases. Each failure branch except the lacking-points one calls `base.SendNote` with a string-table id and `null`. The achievement-success path passes a composed string instead: the `0x13f6` prefix plus the reward string from the static achievement table. The adventure path passes a `message` when it is not `string.Empty`. So both the id overload and the string overload of the helper are in use here.

The qualifier is the only thing I want to touch. `base.SendNote` binds non-virtually to the base class's member, and an unqualified `SendNote` binds through normal lookup. These are equivalent only if nothing between this class and the base declares its own `SendNote`, whether as an override, a `new` hiding member, or an extra overload. Before I drop the prefix, I need to check that no class in `Oblefen.Tasks` declares a `SendNote`. This applies to this task class and to those in the sibling files. If one did, removing `base.` would quietly route notices through that member, and that would be a behaviour change rather than a cleanup. I also need to confirm that no local method or overload would pick up calls like `SendNote(0x10d8, null)` differently once the qualifier is gone. The literal `null` second argument could be a little ambiguous if a closer overload with a different reference-type parameter existed.

I'm not choosing `this.SendNote`. It carries the same visual noise, and the sibling files are moving to the bare form at the same time. Mixing styles would defeat the purpose. I'm also deliberately not reshaping these switches into an id lookup table, even though the repeated "case → note id → return" pattern invites it. That would change control flow and make the review much harder. This change should stay purely mechanical, so that each case is trivially checkable by eye.

Some edge cases are worth preserving exactly. In the slot handler, the `emptyCount == 4` branch sends `0x2021` and then calls `MainScreen.self.OpenMapWnd(null)`, and that ordering must not move. The PvP branch still calls `GeneralWnd<PvPWnd>.m_Self.BuyBattleCount()` when the window exists, before sending `0x202a`. The achievement-success path still removes the achievement object from the quest window before composing its note. None of these lines should be touched apart from the call prefix.

This sweep also has to cover the sibling task files for consistency. These include the draw-card, rename, share, and guild handlers, plus the guild workshop/member handlers that call `SendNote` with and without the trailing `null`. Afterwards I'll search the namespace for any remaining `base.SendNote` so nothing is half-converted.

For verification, there is no new logic to test. What matters is that each result code still produces the same string id. In this file, FAIL gives `0x10d8` for achievements, quests and adventure finishing. NOT_FINISHED gives `0x12c7` for achievements and quests but `0x10d7` for adventures. ALREADY_REWARDED gives `0x12c6`, ITEM_FULL gives `0xbc1`, and the adventure-removal FAIL and NOT_FOUND give `0x10e1` and `0x10da`. A handler-level test would need a stub of the note sink that records the id or message. It would feed each result value and assert the recorded id. That would catch a mis-bound overload, which is the only real risk here.